Several test classes are meant to cover a narrower set of behaviour than they do now. The database tests go beyond audit logging and failed-command logging. They also check Access date literals, Yes/No read-back, rollback of a pending transaction, the duplicate-key error number and how the start lists are grouped. The screen and report tests have the same problem, and their header comments describe more than the suite is meant to cover. I want each class cut back to its intended scope, with the headers saying what is actually covered, so the suite stays focused and quick to run.

In this class, the audit test opens a client, checks that the list box holds one item, calls Audit.GetList for today and expects an entry ending in " - client opened". It then goes further. It opens a CADORecordset over ClientHistory using #…# date literals, expects two rows and expects the first CreateDate to be 4 March 2020, 23:59:59. That second half tests date-literal parsing, not the audit list, so I will end the test at the " - client opened" assertion.

Four other tests in the class reach past its scope. YesNoWrittenAsTrueOrAnyNumberReadsBackAsBoolean writes True, 1 and -1 into NotExpert and expects all three to read back as -1 and as True. ReadingOutsideAPendingTransactionRollsItBack starts DTrans, inserts into Favorites and expects a plain read to see nothing, with no error log written. DuplicateKeyRaisesTheAccessErrorNumber expects Err.Number to be -2147467259 when a Practitioner key is inserted twice. StartListsHoldEachTabsCriteriaAsOneRun walks DsTabCriteria after PopulateGlobalLists and checks that each TabId forms one contiguous run, that tab 12 appears, that DsTabs has a default search type of 'N' for it, and that DsSearchCategory holds 4 rows. These describe the data layer and global lists, not what this class is meant to vouch for, so they go.

I am removing them rather than rewording or marking them skipped. A skipped test still says the behaviour is promised, and the code gives no way to keep a weaker version without keeping the same setup. The test just before the rollback one, which checks that "CADOCommand.Execute" lands in AAAErrorLog.txt, stays as it is.

Other files need the same treatment. In ScreensTests, the SMTP round-trip test for FmEmail and both FmList tests go, and the header drops "Maintain Lists" and says the e-mail screen is tested without a mail server. In ReportTests, the client-history row test and the PDF merge test go, and the header keeps only the combined printout. ClientReportTests drops the exercise and protocol summaries, and its header names only the client history of a staff member's clients and the reimbursement letter.

After the removals, some helpers may have no callers left. SmtpSink in ScreensTests is one candidate. Any Imports that only the removed tests used, such as System.Net.Sockets or System.Threading.Tasks, are others. I need to check each before deleting it, because FmEmailStaysOpenWhenTheServerCannotBeReached and the update-download test may still use them. In this class, File.ReadAllText, Fresh and the audit setup are all still used by the remaining tests.

No new test is needed. The point to confirm is that the remaining tests still build and pass unchanged. The audit test must still check the " - client opened" suffix, the failed-command test must still find its log entry, and CombinedReportHasEachChosenReportsPagesInOrder must still compare page counts and page text. The header comments should list only what the surviving tests actually exercise.